Prilevo.svc, the twin of BombaCart.svc over the Prilevo business layer, has no integration tests. I want tests for its checkout, order confirmations and miles payment. They should reuse the existing helpers for calling services and building carts, so the setup is not duplicated.

The BombaCart test class already has the two helpers the new tests need. `Call` posts a JSON body to service plus operation. `NewCart` gets or creates a cart for a client through Cart.svc and adds (SKU, quantity) pairs. Both are `static` with default, that is private, access, so a Prilevo test class cannot reach them through `using static`. I could copy them into the new class, but then two versions would drift apart. Moving them into a shared base or helper class means more churn than the need justifies. Making both `internal` is the smallest fix and keeps them inside the test assembly. Their behaviour does not change.

The Prilevo tests will wrap `Call` with the "Prilevo.svc/" prefix. They will build ready carts from `NewCart`, adding an address and a payment method. Then they will check checkout, OrderConfirm, OrderConfirmFAC with a declined card (CHKERR0001), OrderConfirmPowerTranz, and the miles codes LFMCART001 and LFMCART002. The existing BombaCart tests should still pass as they are.